Gold granted as the item 50000002, whether through the console's give or a reward such as the month card's daily Gold, is kept apart from the role's coin balance, which is what the client checks prices against. As a result, given Gold cannot be spent, for example on the union boss's all-inspire. Granted Gold should land in that coin balance so it can be spent right away.

Today, when the item 50000002 is given to a role, it is probably counted as an ordinary item, so it shows up under role.Count(50000002) and not under role.Coin(1). The client sees the Gold notice but still prices against the coins, so Gold granted this way cannot pay for anything. The fix belongs in the server's grant path: a grant of 50000002 should add to the coin balance, not to the item table. I prefer that to teaching the client or each shop to also read the item count, because two stores for one currency would keep drifting apart. Other grant paths, like the month card reward, should follow the same route. That test then reads Coin(1) instead of Count(50000002).

For the union boss test, after the first all-inspire I give 400 Gold through the session. I wait for the "Gold +400" notice and inspire again, which should be priced at 400 and leave the next cost showing 600. The coin balance after that should equal the balance right after the first inspire, which shows the given 400 was both credited and spent. The existing checks on the first inspire's 200 and on union money still need to hold.